The settings window crashes instead of helping the user. The minute boxes accept only digits and backspace, but a box can still be left empty. Pressing OK, or Finish in the wizard, then throws an exception. The user should instead see a warning, and the window should stay open so the value can be fixed. Tests should confirm this.

Right now SettingsF_OkB_Click calls UInt16.Parse on the period box, and Save_Settings parses the pause box with UInt16.Parse and the notify box with Convert.ToInt32. An empty box makes any of these throw. The Convert.ToInt32 call is worse because it runs after earlier settings have already been written in memory. Catching the exception would leave that half-written state behind, so I want to check the boxes before anything is saved. Both OK and wizard Finish should warn, using the Slovak or English text, and then return without saving. The period box only matters when periodic breaks are checked. The OK handler's own interval check also needs TryParse so it cannot throw.

The existing tests already check that the key filter lets '7' and backspace through. Next, the tests should clear PeriodDurationT, answer the message box, and press OK. They then check that the warning title is "EyesCare" and that SettingsF is still open. In the wizard, clearing PauseDurationT and pressing Finish should also leave the form open. After that the test restores "7" so the normal closing summary still runs.